The click-list items leak GDI resources while painting. Each resize throws away the old back buffer without releasing it, and every repaint creates brushes, pens and clip regions that are never freed. In a long-running wizard this slowly uses up GDI handles. A second problem: when an item has both a check box and a clickable image, or its image is drawn at a scaled size, clicks on the image are tested against the wrong area. Clicks on the picture can miss, and clicks near the box can hit the image. Painting should release what it creates, and image clicks should land exactly where the image is drawn.

The back buffer in DrawToBackBuffer is rebuilt whenever the bounds change size, but the old Bitmap is simply overwritten. The row painting code also creates several GDI objects and never releases them. There is a LinearGradientBrush for the separator line, and the focus rectangle gets a Pen wrapped around a HatchBrush. Inside the per-part text loop, each non-empty part assigns a new Region to g.Clip. At the end of painting the saved clip is put back, and that region is never released either. I take it to be a copy from g.Clip, but I still need to check how it was obtained. None of this breaks one paint. Over many repaints of a list it leaks handles until the finalizer catches up, or until the process runs into its handle limit.

The fixes are local. I dispose the old back buffer before making the replacement. I wrap the gradient brush, and the hatch brush and pen pair, in using blocks. For the per-part clip I use g.SetClip with the rectangle instead of building a Region, because no object is created on my side. After g.Clip is restored I dispose the saved region. The Graphics keeps its own copy when the property is set, so disposing ours should be fine. I chose this over caching brushes and pens on the item: the colours come from SystemColors and the gradient depends on the current bounds, so caching would add invalidation work for little gain. Elsewhere, ForceUpdate creates a Graphics for measuring and should dispose it as well.

HitTestImage builds its rectangle from m_indent and m_image.Width. The drawing code, though, places the image after the check box slot and at its scaled width. With a check box present, the hit area therefore sits one check box width to the left of the picture. With a scaled image, its width is wrong too. I will base it on CheckBoxWidth and ImageWidth, the same values the drawing uses, so the two cannot drift apart again. The height of 16 and the use of m_xmargin and m_fullbounds.Y stay as they are.

The test should set up an item with both CheckBox and ClickableImage, give it a 32 by 32 bitmap, and count calls to OnImageClick. A click in the check box should toggle Checked without counting an image click. A click on the image should count exactly one and leave Checked alone. The disposal changes cannot really be tested directly. Existing paint and mouse tests should simply keep passing.